The upload-finished handler stores the dialog's answer in a misspelled local, `rusult`. The login control names its user object `gCUser`, which is unclear. These names make the code harder to read and search. Both variables should get clear, correctly spelled names, and behaviour should not change.

After an upload, the code builds `downloadUrl` from the server's `appShortcutUrl`. It then awaits `ShowMessageAsync` with an affirmative/negative choice and keeps the answer in `rusult`. The next condition checks whether that answer is `MessageDialogResult.Negative` before it looks up the default browser path. The misspelling is only a naming problem, but someone reading or grepping for "result" misses it. I am renaming it to `dialogResult`. That is more descriptive than a plain `result`, which could be confused with the JSON reply handled nearby. The variable is only used in this one condition, so I change both sites together. The comparison stays against `Negative` exactly as it is.

In the login control, `gCUser` becomes `user`. Every use within that block has to change with it: the field assignments, the `SetClientUsers(user)` call, and the `LoginFinishedEventArgs` constructor. These are pure local renames. Nothing observable changes, so no new test is needed. A build, plus a quick check that the upload dialog and login flows still behave the same, is enough.